When an item is saved, fields that were never edited are lost or reset. Loading an item by id and saving it without changes clears its status, dehire depot, customs agent, security check, location, final port, detention and demurrage dates, seal number, from and recipient emails, height, width, length, and its freight-plus and medical context. Separately, a charge type sent in a booking or update request's freight-plus context is never stored on the item. A load-then-save should round-trip everything stored, and a requested charge type should reach the repository.

Right now the code that copies an ItemRDTO into the model only picks up part of it: RefNo, RefFullNo, ReleaseNo, the contacts and invoice details, and a few more. Status, DehireDepot, CustomAgent, SecurityCheck, Location, FinalPort, DetentionDate, DemurrageDate, SealNo, FromEmail, RecipientEmail, Height, Width, Length, ContextFp and ContextMed are never read. The mapping back to an RDTO also has no Height, Width or Length, and the freight-plus context it builds carries only Pallets, Chep and Loscam. So any save that follows a load overwrites those columns with defaults. On the request side, both the create and update paths run `request.ItemContextFp.ChargeType = request.ItemContextFp.ChargeType`. That line assigns the value to itself, so ChargeType is never placed on ContextFp.

For the fix, I load the missing fields in the RDTO mapping and set ContextFp and ContextMed straight from the RDTO. The RDTO holds Status as a string, so I parse it case-insensitively with Enum.TryParse into enItemStatuses. If it does not parse, the current Status is left alone rather than throwing. On the way out I write Height, Width and Length, and ChargeType goes into the freight-plus context next to Pallets/Chep/Loscam. The two self-assignments become assignments to ContextFp.ChargeType. This is the smallest change that lines up with how Pallets, Chep and Loscam already flow. One caveat: the outgoing context builder reads ContextFp.ChargeType, and I should check that ContextFp is non-null at that point. The surrounding guard probably covers it, but it is worth a look.

For tests, I want one that sets up a stored item with Status "Started", a depot, a seal, a detention date, an email, a Width and an FP context with Pallets and ChargeType "PLT". It should construct the model by id, save, and check that Update gets back the same values. The existing edit test should also assert that Width survives. The booking test should send ChargeType "PLT" and check that it reaches the item update.